The form where users pick a supplier and a goods item no longer compiles: the names brareto_Supplier and brareto_Goods now resolve to more than one class. The project needs to build again without changing what the pick dialogs put into the text boxes.

The click handlers open supplierFrm or goodsFrm. On OK they read frm.Supplier or frm.Goods into a local declared with the bare name brareto_Supplier or brareto_Goods. They then copy Supplier and SupplierID, or GoodsDesc, Material and GoodsID, into the text boxes and their Tag. Classes with these names probably exist in both the BLL and Model namespaces, as brareto_Forms does. With both namespaces in scope, the compiler cannot tell which one is meant. The value returned is the data entity, so the local should be typed as Model.brareto_Supplier and Model.brareto_Goods.

I could drop a using directive or add a using alias at the top of the file. But this file calls into BLL as well, so removing the import would break other calls. Writing Model. at each declaration matches what the other forms now do, for example Model.brareto_Forms and Model.brareto_Sacle_Unit, and it changes nothing at runtime. Other bare brareto_ declarations in the project may still need the same treatment. A test should confirm that the project builds and that picking a supplier still sets the text and tag of txtCompany.